Several resume and seeker endpoints, such as Resume/CreateJobIntention, still accept calls with no login token, so anyone can create a job intention for any uid. They should require a valid token, refusing tokenless calls with status 30001 like the other protected actions. Existing callers and tests must send the user's token.

Right now the Seeker helper and the resume-limit test post to Resume/CreateJobIntention without a token, and they pass because the endpoint never checks one. Other resume actions, like CreateResume, ByjAddResume and ByjCreateJobIntention, already take the token in these tests. I plan to put CreateJobIntention behind the same login requirement. Related reads and actions in other tests need the same treatment, such as ResumeEdu lists and info, AddGuanzhuZhaopinhui, the notice list, and PushAndroidAndIos. Doing it per action keeps the rest of the API unchanged.

In this test file the Seeker helper and the fourth-resume call have to pass the token. The fourth call should still get 30015 and "最多只能创建3个简历". I also want a test that a tokenless CreateJobIntention returns 30001. I run that check before any resume exists for the user, so it does not prove the login check comes before any business rule. The controller side still needs a look so it uses the same attribute as the other protected actions.